In the activities list, pressing Refresh when one of the date fields has been cleared throws an exception. Refresh should instead tell the user, in a message, that no date interval is specified, and leave the list as it was, so the user can pick the dates again and carry on.

Right now Przycisk_Odswiez_ItemClick casts DataOd.EditValue and DataDo.EditValue straight to DateTime to build the BinaryOperator filter on Dane_Czynnosci. If either field is cleared, its EditValue is null and the cast throws. The existing comment even says so. I want a guard at the start of the handler. If either value is not a DateTime, it shows "Nie określono interwału dat!" and returns before the filter is touched. That way the current filter, and the grid contents, stay as they were. I use a type check rather than a null check. It covers null and anything else odd the editor might hold, and it doesn't cost more. The end-of-day 23:59:59 adjustment stays as is, so I keep that part of the comment.

The test should save one Czynnosc, open Czynnosci_Lista, and clear DataOd. It then invokes the refresh handler and captures the message box. It should assert the exact message text and that WidokListy_Czynnosci still shows one row.